The assignment form and several related classes are full of explicit casts that do nothing. Controls are cast to one of their own base types just to set a property, and null arguments are cast to a parameter type before being passed. These casts make the designer setup and the picker code hard to read, and they hide what is actually being configured. Strip these casts from this form and the matching spots elsewhere, so the code reads plainly. Compiled behaviour must stay exactly the same: the same properties get set, and the same overloads get called.

In the form's setup code, `deadlinePicker` is cast to `Infragistics.Win.UltraWinEditors.UltraDateTimeEditor` before its `NullText` is assigned. `purposeEditor` is cast to `TextEditorControlBase` before `AlwaysInEditMode` is set. In the picker handlers, null is passed as `(System.Windows.Forms.IWin32Window)null` to `AppInfo.ShowDialog`. Null is also passed as `(Dalriza.Record.RecordSelectCriteria)null` to `SelectBase` on `ResultAreas` and `Projects`. None of these casts seems to carry meaning. Neighbouring lines already set other members such as `AllowNull`, `AcceptsReturn` and `Multiline` on the same fields without a cast. The same redundant pattern shows up in the result-area assigner, the project detail form and the grid task view, so the cleanup belongs in all of them together.

A cast like this is only harmless when two things hold, and I have to check both before dropping it. First, for the member-access casts, the declared field type must not hide `NullText` or `AlwaysInEditMode` with a `new` member. If it did, the cast would pick a different property, and removing it would quietly change what gets set. I still need to look at how `deadlinePicker` and `purposeEditor` are declared. Second, for the null casts, `ShowDialog` and `SelectBase` must not have another overload whose parameter at that position also takes a reference type. If one exists, a bare null either fails to compile as ambiguous or binds to the other overload. Probably each has a single matching signature, but I need to confirm it rather than assume.

I am choosing to remove the casts instead of adding typed locals or named arguments. Those would only swap one kind of noise for another, and the plain call is what the surrounding code already does. The other files follow the same approach. There, `ProjectDataSet` casts on `GetDatabase()` and `(object)` casts on `FindById` are dropped, and redundant `AnchorStyles` casts around flag combinations go too. Those edits rely on the same two checks: the declared return and field types already expose the members, and no overload sensitivity exists.

The main test is that everything builds cleanly with no new ambiguity errors. Beyond that, a check should pin down that the form still behaves as before. The deadline picker should show its null text and allow a null value. The purpose editor should stay in edit mode. Both picker dialogs should still open, list result areas and projects, and apply the chosen entity as before.